The adapter-settings page no longer builds against the current command definitions. It still asks for adapter stats, switches PGN filtering and runs the adapter test using command names that the shared communication data no longer provides. It also imports a connectivity plugin that the project is dropping. The page should build again and behave exactly as it does now. That means it requests stats on connect and on the stats and memory buttons, honours the "ignore PGN filtering" setting, and sends the test command before disconnecting. This matters because the page is how users inspect and test their adapter.

This page sends four adapter commands, and all of them go through HomeBase.CommMessaging.SendPID. ConnectData and the two stats handlers send CommData.PIDExt.SendStats. The PGN toggle sends CommData.PIDCommands.SniffPGNsOn when AppData.Storage.Data.IgnorePGNFiltering is set and SniffPGNsOff otherwise. The adapter test sends CommData.PIDExt.TestAdapter, then sleeps 200 ms before the link is closed. The command enums have been renamed across the project, and other pages are being moved to names like ActiveFaults, FreezeFrames and EngineId. So these references break the build.

I want a pure rename here, not a change in behaviour. SendStats becomes PIDExt.GetStats and TestAdapter becomes PIDExt.Test. The PGN pair needs care because the new names read the other way round. Ignoring filtering means turning sniffing on, which is StopPGNFiltering. Honouring the filter means RestartPGNFiltering. If I pair them wrong, the setting silently does the opposite. I'm leaving the surrounding logic alone: the IsConnected guards, the fire-and-forget stats request followed by ShowStats, and the Thread.Sleep(200) after the test alert. Reworking any of those is separate work. I'm also removing the Plugin.Connectivity import, since the plugin is going away. I still need to confirm that nothing on this page, such as a CrossConnectivity call, depends on it.

There is nothing else to change in this file. The enum definitions themselves live elsewhere, and I should check there that each new member carries the same value the old one did. A test should pin down that mapping. GetStats, Test, StopPGNFiltering and RestartPGNFiltering should each produce the same outgoing command as SendStats, TestAdapter, SniffPGNsOn and SniffPGNsOff did. The IgnorePGNFiltering true/false branches should also still send the sniff-on and sniff-off commands respectively.